Running the program under Mono on Linux against the WOLF PostgreSQL database breaks in three places. The BMI query fails when the result is read, because the division returns more digits than a .NET decimal can hold and Npgsql throws. Templates given on the command line as Unix paths like "/d/x.wdt" are not opened, because the file name is taken from after the last backslash. Form images whose path contains a backslash cannot be loaded into a Bitmap. All three should work under Mono as they do on Windows.

The BMI field runs a query that divides CAST(PTPHY_WEIGHT AS DEC) by the square of the height over 100. PostgreSQL numeric division can return a scale that goes past System.Decimal's precision, and Npgsql throws when it reads a value like that. The fix belongs in the SQL: wrapping the quotient in ROUND(..., 20) keeps it in range, and reading the value as a string or double in C# would mean touching the reader code as well. The existing comment about excluding empty weight or height still holds, and I'll add one line on why ROUND is there. A BMI of about 20.76 for 60 kg and 170 cm is not changed in any meaningful way by rounding to 20 places.

StartByOptions takes template paths from args, and later code probably splits off the file name at the last '\'. A Mono path such as "/d/x.wdt" has no backslash, so that split fails. The smallest fix is to normalise each argument once at the top: when it contains '/', rebuild it as GetDirectoryName + "\\" + GetFileName, giving "/d\x.wdt". Patient IDs have no '/', so they pass through unchanged. I'll make this a static MonoPath helper and apply it with Array.ConvertAll, because the file-open dialog's FileName needs the same treatment before CheckCsv runs. The "\x.wdt" form still needs Mono's IOMAP to resolve when the file is opened. That is probably also why the folder check in another file now appends DirectorySeparatorChar instead of a hardcoded backslash.

GetImageSizeOrigin builds the Bitmap from a filename. Mono's Bitmap(string) cannot open a path containing '\', while File.OpenRead does go through IOMAP. So I'll open a FileStream and build the Bitmap from the stream. The stream has to stay open while the Bitmap is in use, so I dispose the bitmap first and then the stream. The ToGrayScaleImage side effect and the returned size stay the same. If an exception is thrown the stream leaks, the same as the bitmap already does. I'm keeping that as it is.

Tests should cover three things: a BMI label bound to real DS2001 rows shows a value instead of throwing, a template passed as a Unix path through StartByOptions loads its labels, and the form image beside it opens. The new WolfDbTests fixture with a temporary directory and generated IDs fits all three.